Packet IDs across the client's sequences are still spelled with several older, inconsistent identifier sets: PacketType, PacketId, PacketID, REQ/RES and GameProtocol constants. Packets need to be referred to under one consistent naming scheme, keyed by the packet class name, so the IDs are easier to follow and maintain. The mission screen still uses the old PacketType names for its achievement list request and reward request. It should move to the unified IDs, and its behaviour should stay exactly as it is today: registering panels, pairing requests with results, and reading cached results.

The mission UI sequence refers to its packets through the PacketType enum in every place it touches them. In Awake it registers the game object as an event panel for GET_ACHIEVE_RESULT and TAKE_ACHIEVE_REWARD_RESULT. It also pairs each request with its result through AddPacketAction. Many other methods call cPacketManager.Instance.Allocate with a PacketType value and cast the returned object to PKT_GetAchieveResult, PKT_GetAchieve or PKT_TakeAchieveRewardResult. That covers OnActivateWindow, SetNewIconEnable, the list setup, SetLeftTime, DisableAllRecvBtn, AchieveResult, SendLeaderBoardPoint, TakeAchieveRewardResult and OnBtnAllTakeReward. The enum names describe the protocol, while the casts use the packet class names, so each call site carries two names for the same packet.

The project is moving every sequence onto ePacketID, whose members match the packet class names. The other sequences being updated alongside this one show the pattern. ItemComposeSequence, GuildDonationHeartSequence, PvpBattleModeSequence, GuildMarkSelectSequence, PartyUI2Window and PetAwakenSequence all replace their own ID spellings with ePacketID members cast to uint or ushort. Here that means PKT_GetAchieve, PKT_GetAchieveResult, PKT_TakeAchieveReward and PKT_TakeAchieveRewardResult.

I'll keep the fix a plain substitution at every site. I won't introduce a typed wrapper or a generic Allocate, even though PartyUI2Window already calls an Allocate<T> overload. Switching to the generic form would change how casts fail: the direct casts here throw on a type mismatch, while the generic form might behave differently. That is a separate decision. I'll also keep the explicit (uint) casts, because AddEventPanel, AddPacketAction and Allocate take numeric IDs.

The main risk is value equality. The old and new names must map to the same numeric IDs, or to IDs the packet manager and server dispatch now expect. If ePacketID.PKT_GetAchieveResult differs from the old PacketType.GET_ACHIEVE_RESULT, the cached result would be read from a different slot. That would be silent, because Allocate presumably just returns whatever sits at that ID. I still need to check ePacketID's definition and the packet factory registration for these four packets. The request/result pairing in AddPacketAction must also keep request first and result second, and the ResultCode == 0 checks stay untouched.

Other references to PacketType may remain elsewhere, including the code that sends PKT_GetAchieve and PKT_TakeAchieveReward and the code that fills MissionList. I should search the project for PacketType.GET_ACHIEVE and TAKE_ACHIEVE_REWARD so that nothing still allocates under the old ID, which would split the cache. Once no users remain, the old enum can probably be retired, but that is beyond this file.

For tests, the key check is that opening the mission window sends GetAchieve and that the result reaches AchieveResult. After that, OnActivateWindow should find IsSendPacket true on the request and ResultCode 0 on the cached result, and call Init without re-requesting. Claiming a reward should route TakeAchieveRewardResult and see the same MissionList instance that GetAchieveResult filled. A simple unit check that each ePacketID value equals the former PacketType value would catch a mismatch before runtime.